When a numerical map archive is missing on the server (for example mesh 6441), the downloader still reports success. It saves whatever comes back and then logs an unpack failure. Instead, nothing should be saved, the download should report failure, and the log should carry the server-connection error. That way the host and the run result see the real cause.

Right now the downloader tests assert that `NumericalMapDownloader.GetNumericalMapFile` returns true even for 6441, an archive that does not exist. The log then shows "Fail\tファイル解凍時エラー". That means the downloader probably writes the failed response to disk as if it were the zip and only trips when extracting it. `MeltFileList` stays empty, but the failure is reported at the wrong stage and the call still claims success. Elsewhere the result file now derives `IsSuccess` from whether any item is `Fail`, so an honest false from the download matters more than it did. The downloader side probably needs to check the response status before writing the file. The exact place still needs a look.

In the test, the `Download` helper currently hard-codes `Assert.True`. I will give it an optional `downloaded` flag, defaulting to true so the existing success test is unchanged, and compare it with `Assert.Equal`. The renamed missing-archive test should pin down three things. The call returns false. `MeltFileList` stays empty. The log contains "Fail\tサーバへ接続できません。" rather than the unpack error.